If the custom timer is stopped and started again within its 20-second interval, the old loop keeps going next to the new one. The callbacks then run twice as often and the count that paces them is shared between the two loops. A restart should leave exactly one loop running.

StartTimer sets Loop and IsTimerEnabled and hands Device.StartTimer a 20-second callback. That callback bumps _count and runs the callbacks. It probably keeps going for as long as Loop stays true. StopTimer probably only clears that flag. A Device.StartTimer callback can only end itself by returning false on its next tick. So if StartTimer runs again before that tick, Loop is already true again, and the old loop never learns it was stopped. A single shared flag can't tell loops apart.

I plan to keep a start counter. Each start captures its own number in the closure, and a tick whose number is no longer the latest returns false before touching _count or the callbacks. That retires stale loops without a cancellation token and without changing the stop path. A test can replace the platform services with a proxy that collects the loops passed to Device.StartTimer. The test then calls InitTimer (which probably starts the loop), stops, and starts again. It should show the first loop returning false, the second returning true, and the callback running only once.